The campaign control card class no longer builds. Its explicit `ObjectLink` implementations for each game interface (TM10 through MP4) still point at the scoped node list wrapper under the `Interfaces` namespace and pass its boolean flag by the old argument name `readOnly`. The wrapper now lives elsewhere and that parameter has a different name. These properties should compile again against the wrapper's current location and signature. They should still return null for a null list, give a fresh wrapper on each read, and copy items on write, so callers of the game-specific interfaces see no change.

Today every game-specific `ObjectLink` property on `CGameControlCardCtnCampaign` works the same way. On read, if `ObjectLink` is null it returns null. Otherwise it builds a new `Interfaces.ScopedNodeList<CSceneObjectLink, ISceneObjectLinkXxx>` over `GetObjectLinkInterfaceReferences`, passing `readOnly: true` and `nameof(ObjectLink)`. On write it replaces the list with a new `NodeRefList<CSceneObjectLink>` built from `value.ToNodes<...>(false)`, or sets it to null. The pattern repeats for TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4.

Two things break this. The wrapper type is no longer reached through the `Interfaces.` qualifier. Other classes such as `CControlForm`, `CGamePlaygroundControlScores` and the new `CSceneMobilCharVis` now write plain `ScopedNodeList`, and the `ToNodes` helper is likewise reached without the `Interfaces.` prefix. Also, the boolean constructor parameter is no longer called `readOnly`. `CSceneMobilCharVis` passes it as `original: true`. Call sites that pass `true` positionally only need the namespace fix. This file uses the named form, though, so the old name fails to compile as well as the old qualifier.

I'll drop the `Interfaces.` qualifier and pass the flag as `original: true`, matching what `CSceneMobilCharVis` does. I could pass `true` positionally, as `CControlForm` and `CGamePlaygroundControlScores` do, and that would shield this file from any future rename. Keeping the named argument makes the call easier to read, though, and matches the newest class. I still need to check that the flag called `original` means what `readOnly` meant here. The doc comment on the TMPU member says each read yields a read-only wrapper. If the new flag has a different meaning, passing `true` could quietly change behaviour, and then the comments or the argument need adjusting.

The setters need no change. They already call `ToNodes` as an extension on `value` without the qualifier, so the helper's move probably does not touch them. I should confirm the extension is still in scope here. The null handling stays as it is: a null `ObjectLink` reads as null, and a null assignment clears the field. The TM10 doc comment says the setter copies into a new `NodeRefList`, so later changes to the caller's list are not seen, and that remains true. I also need to check that unqualified `ScopedNodeList` resolves in this file's namespace. If it does not, this file needs a `using`, as the other classes gained some.

Beyond this class, every other place that still writes `Interfaces.ScopedNodeList` or `readOnly:` has to be updated the same way, or the build keeps failing. A search across the project for both spellings should find them. I also want to look for XML docs or comments that name the old parameter.

A test should check, for at least one or two of the game interfaces, that reading `ObjectLink` through the interface returns null when the backing list is null. It should check that a non-null read mirrors the current contents of `ObjectLink`, and that two reads give distinct wrapper instances with equal contents. If the `original` flag still means read-only, the test should check that mutation through the wrapper is refused. On the write side, it should check that assigning a list through the interface gives a `NodeRefList` holding the same nodes, that changing the source list afterwards leaves the stored list unchanged, and that assigning null clears `ObjectLink`.